The hunter attack-state handlers take an unqualified `Tuple<int, int>` attack index. With `System.Tuple` also available, it is unclear which type that means, and the build can break or bind to the wrong type. These signatures should clearly use the project's own `Rpg.Tuple`.

This state class declares `OnContinuousBeginEnter` and `OnContinuousBegin` with a bare `Tuple<int, int> biAttackIndex`. The compiler resolves that through namespace and using lookup. Once `System.Tuple` is also in scope, the name probably becomes ambiguous or fails to match the `Rpg.Tuple` used where the handlers are dispatched. The simplest unambiguous fix is to write `Rpg.Tuple<int, int>` at each use. I prefer that to renaming the project type, because that affects every file. I leave the method bodies alone.

The same handlers exist in sibling states: the bow-style state with `OnAttackEnter`/`OnAttack`, and the cannon `OnSequenceEnter`/`OnSequence`. Their signatures must stay identical wherever they override or are matched by name. Constructions like `new Tuple<int, int>(2, 0)` passed to `SetContinuousBeginAction` need the same qualification. I still need to check `Hunter` and any base or interface declarations. A test should confirm the project compiles and that a continuous-begin action set with index (2, 0) still reaches these handlers with that index.